On the onboarding screens, if the user opens the continue, submit or back-arrow confirmation dialog and then dismisses or cancels it, the button stays stuck as "clicked" and can't be pressed again without leaving the page. Cancelling should leave these buttons usable again.

Each of these handlers in the onboarding view model sets a guard flag (IsContinueButtonClicked, IsSubmitButtonClicked, IsBackArrowClicked) so a double tap can't act twice, then shows a confirmation. For continue and submit, the flag is only reset on the branches that proceed. For continue and submit, when the confirmation check fails there is no else branch, so the flag stays true. For the back arrow there is an else-if that resets the flag only when confirmModelPage isn't ReturnButton.Cancel, so a plain Cancel leaves IsBackArrowClicked set. Either way the button looks pressed and ignores later taps.

The smallest fix is to reset the flag on every non-proceeding path. I'll add else branches for continue and submit, and turn the back arrow's else-if into a plain else, so Cancel gets the same Task.Delay(1000) then reset as other results. I'd rather not move the reset into a finally block, because on the proceed paths the flag is cleared deliberately around navigation and CloseModelPage, and changing that order could reopen the double-tap window. Tests should check that after a cancelled confirmation each flag is false and a second tap shows the dialog again.